Several coordinate-conversion methods in the map views end by building a Point in a local variable and then returning that variable on the next line. The temporaries, named things like `bitmap`, `client` and `_pp`, add nothing and make the methods harder to scan. I want each of these methods to return the constructed value directly. Results and behaviour must stay the same. The other GUI classes that use the same habit should get the same tidy-up so the code stays consistent.

In this file, the methods that convert between map, bitmap, window and client coordinates all compute their values and then build a `Point` into a one-use local. One clamps `xRatio` and `yRatio` and offsets by `m_bmpPixelRect`. One scales `wnd` by `ClientSize`. Another scales `Module1.GetFloatPairX`/`GetFloatPairY` by the image size, with an early `new Point(0, 0)` when `m_pImage` is null. Each method stores the result in the local and returns it immediately. Nothing else reads the locals, so I can return the constructor expression directly. The casts, the evaluation order and the arithmetic stay exactly as they are. The only thing that goes away is the name. I'm keeping the surrounding computed locals such as `bmpX`, `xFactor` and `wnd`. Those named steps help readability, and inlining them would make the expressions dense.

The same pattern appears in the sibling map classes. It shows up in the Size getter and the Point conversions in the managed C++ file, in the bounding-rectangle location getter, in a combo-box text property, in the hwnd lookup, and in the `Interlocked.Increment` reference count. I'll handle all of them in one pass. Edge cases are worth a quick check. In the last method, one operand reads `m_pImage.Width` while the other reads the cached `pImage.Height`. I'm leaving that alone, because this is a pure refactor. No new tests are needed beyond the existing conversion checks still passing. If anything, a check that a null image returns (0, 0) and that the clamped ratios stay inside `m_bmpPixelRect` would cover the paths I touch.